Building plant mix trees has several defects. A fresh root with no children never expands, so the tree stays empty. A plant type with no Plant_Mix row crashes tree building with a KeyNotFoundException. Reconstructed mix paths record one parent twice and drop the other, so the displayed recipe is wrong. Searching mix chains throws when a chain holds only one item. Trees should build from an empty root, skip types that mix into nothing, list both parents in every mix step, and handle single-item chains without error.

In the tree builder, the first round is meant to seed the processing queue. But the only branch runs when rootNode.Children.Count is 0, and it loops over those same children. That loop does nothing, so the queue is empty and the while loop never runs. A populated root never gets seeded either. I'll enqueue the root itself when it has no children and enqueue its children otherwise. Inside the loop, the lookup uses the indexer on Plant_Mix with current.PlantType. A comment there already notes this throws when the type has no row. I'll guard it with ContainsKey on the outer dictionary so such a type simply yields no results. I prefer that to a try/catch or to requiring every type to have a row, because "no row" really does mean "mixes into nothing".

In the path reconstruction, both ordered cases are wrong. When parent1 is a and parent2 is b, the code appends b and then parent2, which is b again. In the mirrored case it appends b and then parent1, which is b again. In each case the pair should contain both a and b. So the first case should add a then parent2, and the second should add b then parent2, which is a.

In PlantMixTreeNode's chain search, chain[chain.Count - 2] assumes at least two elements. A one-item chain throws. For that case I'll fall back to lastItem as the reference for CompareMixChain. Whether that is the right comparison target for CompareMixChain still needs a look.

Tests should cover these cases: building from a childless root produces children; a type missing from Plant_Mix leaves the build running; both orderings of a and b put both parents in the path; and a single-item chain returns results without an exception.